The ship auto-drive script's tug setup code is harder to read than it should be. Every spot that resets a tug's trajectory to its first waypoint declares a throwaway integer set to zero just to pass it along. In one block a second copy had to get a "2" suffix to avoid clashing with the first. In the pilot-alignment step, a temporary holding the tug's adjusted local z position is named as if it were x. Please tidy these so the code says what it does, with no change in how the ship or tugs behave.

The trajectory-reset pattern in ShipAutoDrive repeats four times. It pushes waypoints onto a tug's moveInfo.traj, then fetches moveInfo into an object. It sets nextPtIdx on that object and propagates the value-type change back to tug1Sc or tug2Sc through MemberValueTypeChange. Each time, the index comes from a local int (tIdx, or tIdx2 in one case) that is assigned 0 two lines before and never used again. The local adds nothing. The value is always zero, and the name adds no meaning beyond what "nextPtIdx" already says.

The tIdx2 and tObj2 names in the later block tell me that tIdx and tObj are already declared earlier in the same scope. The suffix exists only to dodge the clash, which is clutter. Dropping the index local and passing 0 straight to RuntimeServices.SetProperty removes one of the two clashing names. SetProperty takes an object either way, so a boxed int 0 arrives exactly as before. I'll leave tObj and tObj2 as they are. They are still needed because the fetched copy has to be handed to PropagateValueTypeChanges, and renaming them is outside what I want to touch here.

The second problem is in the pilotAngle < 0.2 branch. While tug1's localPosition.z is below -20, the code computes the z value plus 0.08 into a float called upX. It then writes that into tempLocPos.z before assigning the vector back. The name suggests an x adjustment, and the very next block really does deal with localPosition.x (the > 23 check). A reader skimming the two blocks could easily think both touch x. Renaming the float to upZ matches what it holds. The arithmetic, the threshold and the assignment stay the same.

I considered going further, for example pulling the repeated fetch/set/propagate triple into a helper. That would be a structural change across several state branches, with the risk of altering when propagation happens relative to the pushes. I'd rather keep this to names and literals so it can be checked line by line as behavior-neutral. The comment explaining that propagation writes moveInfo back onto tug1Sc stays valid, because the write-back call and its arguments do not change.

The replay counterpart, ShipAutoDriveInReplay, has the same shapes under different names. It uses _dpos, _dist, _pt1/_pt2, _do1 and _o1. I'm bringing those in line as well, to bwPos, distToTarg, tug1Pos/tug2Pos and tObj, dropping its own zero index local the same way. Its comment mentioning the distance variable needs to follow the rename, otherwise it would describe a name that no longer exists. The 650 distance threshold and the trajectory-length check stay as they are.

Since nothing should behave differently, a test should pin down the outcomes that the renamed code produces. After each trajectory setup, the tug script's moveInfo.nextPtIdx should read 0 and the pushed waypoints should sit in traj in order. That confirms the propagate step still lands on the script rather than on a discarded copy. In the pilot-alignment branch, a tug with localPosition.z below -20 should move up by 0.08 in z per pass, with x and y untouched. Checking that the project still compiles also confirms there are no lingering references to tIdx or tIdx2.